When MARC21 XML is imported, the leader each record carries in the XML is thrown away. Every record comes out marked as new, language material and monograph, whatever the source said. A music recording or a serial loses its type, level, encoding level and cataloguing form. The import should keep those leader positions from the XML and fall back to the current defaults only when the leader cannot supply them. A second problem: before parsing, the import blanks every "utf-8", "utf-16" or "utf-32" anywhere in the text, which damages record content that mentions an encoding. Only the XML declaration should be touched.

In the MARC21 XML path, after the control and variable fields are collected for each record, the code builds a ListLeader and calls SetLeaderValue(rl, true, 1). That produces worksheet 1's values: status new, type a, level m. The leader text read from the XML (nitem) is never consulted. The record is then built from that fresh leader through TheRecordFactory.BuildRecord. So whatever the source leader says about status, type, control, coding scheme, encoding level, cataloguing form or multipart level is lost.

I plan to keep SetLeaderValue as the baseline and then overwrite the coded positions from nitem: 5, 6, 7, 8, 9, 17, 18 and 19. I do this only when the string has at least 20 characters, so a short or malformed leader keeps the defaults instead of throwing. Each character needs to map back to its enum member. For that I'm adding a generic FromCode on Leader, next to the existing Code helper. It walks the enum values, treats a "None" code as a blank, and returns the fallback when no member writes that character. That keeps unknown letters from corrupting the leader. I'm not copying the whole leader string verbatim, because the length and base-address positions depend on the rebuilt record. Those, and the fixed positions in between, are probably recomputed by BuildRecord, so only the descriptive positions should carry over.

For the encoding problem, the three blanket Replace calls hit any occurrence in the document, including subfield text. I'll replace them with a single anchored Regex.Replace. It matches only a leading XML declaration, through its encoding attribute, and drops the "utf-" name while keeping the quote and everything before it. Record content after the declaration stays untouched. The file needs the Regex namespace available, which I still need to check.

A test should feed a collection whose leader is "00000cjm a2200000 i 4500" through MARC21XMLToRecords and check the resulting leader from position 5 onward. That pins that type j and level m survive, along with the positions 17 to 19. Ideally it should also cover a record with a short leader keeping worksheet 1's values.